In the treasure shop, tapping one item, then another, then the first again can leave the tip and the Buy button bound to the wrong item. Buying can then charge for and remove a different slot. The tip and the purchase should always follow the item tapped last, so players pay for what they see.

The test adds only a regression check. The fix itself presumably lives in the treasure shop window's selection handling, which I still need to look at. The symptom is that going back to a slot already tapped does not rebind the tip to it. A likely cause is that the window caches the selected TreasureItem, or skips refreshing the tip when a slot's state looks unchanged. The Buy in TipsList0 then acts on a stale item. I want every tap to make that slot the current selection, with no toggling or dedupe based on earlier taps, so the tip and the buy always use the latest one.

For the test I start with 1000 coins, open TreasureShopUI, and take two slots from the list returned by GetItemlistByID for the computed shop id. I tap the first, then the second, then the first again, and press BuyButton. It should pin three things: coins drop by exactly the first slot's price, the first slot is gone from the list, and the second slot is still there. Those checks catch a charge for the wrong slot and a removal of the wrong slot.